The printer configuration is read from a path built by upper-casing the assembly location and swapping the DLL name for "FPKMain.exe.CONFIG". This alters the whole directory path and fails if the assembly name appears elsewhere in the path. The config should be located reliably beside the assembly.

Right now the config path comes from Assembly.GetExecutingAssembly().Location, upper-cased. The code then replaces the upper-cased "<AssemblyName>.dll" with "FPKMain.exe.CONFIG" and passes the result to xmlDoc.Load. That approach mangles the directory casing, which only works because Windows paths are case-insensitive. Replace also rewrites every occurrence, not just the file name at the end. If a folder happens to contain the same name, or the file name on disk differs from GetName(false).Name + ".dll", the path is wrong or the replacement does nothing.

The fix is to stop treating the path as text. I take Path.GetDirectoryName of the location and Path.Combine it with "FPKMain.exe.config", which leaves the directory as it is. The rest of the lookup, the appSettings XPath for FPKPrinter, stays as it is. A test should check that the resolved path is the assembly's directory plus FPKMain.exe.config, including a directory whose name contains the assembly name.